Several BlockReplication message classes describe some of their fields with the wrong primitive kind. The pair ID, the mount ID and the subclient ID are declared as unsigned integers in the field definitions, although the C# properties behind them are probably plain ints. When the generic messaging layer sets, reads or round-trips these fields through XML, the value's kind does not match the field's type, and the conversion can fail or give the wrong value. Each field's definition should report the same kind as its C# type, so that setting 42 and reading it back gives an int 42.

Today each of these message classes answers field lookups in two places. One is the switch on the field ID that returns a single Fdef. The other is getAllFields, which builds the full list. In both places blrPairId (12835101), blrMountId (9459852) and subclientId (10794118) are tagged XmlManagedMsg.PrimitiveType.UINT. The same subclientId definition appears in two classes in this file. The second class also has blrRecoveryOptionsXML as a STRING.

The problem is a mismatch between the declared kind and the field's real type. The generic layer probably uses the Fdef's primitive kind to decide what to box or parse when it moves a value in or out of a field. If the property is an int but the metadata says UINT, the layer ends up with a boxed uint. The field's setter then tries to unbox that as int, and unboxing in .NET needs the exact type, so it throws. Reads go wrong the same way: a caller comparing to an int 42 gets a uint. I still need to confirm that these properties really are int in each class. The new test expects Assert.Equal(42, value) after setting 42, which fits int.

I could make the layer lenient instead, by converting any integer kind into whatever the target field wants. That would hide the mismatch and leave the metadata lying to every other user of getFieldDef. The cleaner fix is to make the definitions tell the truth, so I'm changing the kind to PrimitiveType.Int and leaving the names, IDs and the two boolean flags as they are. The related generated classes in other files are being moved the same way. BLRVMBootStreamReqData now uses Long for jobId and endSeqNum instead of Uint64, and those files also stop casting field IDs to uint inside the Fdef constructors. So this file should match that "kind follows the C# type" rule.

The key edge case is consistency between the two lookup paths. If I update the switch but miss getAllFields, or the reverse, code that goes through the list will still see UINT while single lookups see Int. Every occurrence has to change together, in both classes that carry subclientId. I'm leaving the other fields' kinds alone: doLiveMount and doLatestPointInTimeMount stay BOOL, lifeTimeInSec stays ULINT, and mountPathPairs and rp stay CLASS. Whether lifeTimeInSec's C# type really is an unsigned long still deserves a look, but it isn't the same bug. Negative IDs are now representable in the metadata. That is fine as long as the properties are signed ints.

Beyond this file, any code that switches on PrimitiveType.UINT to handle these particular fields, or the XML writer and reader, probably needs a check. I want to be sure Int is handled at every point where UINT was, so serialized output doesn't change shape. The Fdef constructor also seems to be moving from a uint ID to an int ID elsewhere. The IDs here are passed as int literals, so they should still compile either way.

A test should pin down the behavior. For a class carrying blrPairId, getFieldDef on that name should report PrimitiveType.Int. The Long and ULong cases on the boot-stream class belong in the same test. A second test should set blrPairId to 42 through setFieldValue and read back an int 42 with getFieldValue. It should also survive an XML round trip with the value unchanged, alongside a string field and a list of network cards, so the full typed path is covered and not just the metadata.